In Simulacrum, this monster-size event scales the current wave's total credits and credits per second when it starts, but stopping the event never undoes that. The wave keeps the changed monster budget after the event ends. Stopping should return that wave to its normal credits.

Today Start multiplies infinityRun.waveController's totalWaveCredits and creditsPerSecond by Mathf.Max(0f, SpawnRate). Stop only deflates the balloons and clears the list, so the multiplier stays on that wave for the rest of its life. I hold a reference to the exact wave controller that Start touched. In Stop I divide both values by SpawnRate and then clear the reference. I restore that wave and not whatever Run.instance's waveController is at stop time, because a new wave may have begun in between. That new wave was never scaled, so it must not be divided. The same fix is needed in the sibling events that scale wave credits the same way, so they all follow one pattern.

The wave controller is probably a Unity object. If so, the != null check also treats a wave destroyed after it ended as null, and that wave is skipped. This needs confirming. A test should start and stop the event inside one wave and check that both credit values return to their originals. It should also check that a wave ending before Stop leaves the next wave untouched.